Writing an XML file without a wrapping array tag fails as soon as the list has more than one element, because every element after the first is a second root in the same document. Callers need each element written one after another, in order, so the file can be read back element by element.

At present one XmlWriter, built with ConformanceLevel.Auto, is opened straight on rutaFicheroFisico, and xml.Serialize is called on it for every item. After the first item the writer treats its output as a finished document with a single root, so writing the second item's start element probably throws. A one-item list works, and that probably hid the bug. I could switch the settings to ConformanceLevel.Fragment, but the serializer may still try to start a document on the writer, so I would rather not depend on that.

Instead I open a FileStream with FileMode.Create and wrap it in a fresh XmlWriter for each item, disposing that writer after each Serialize. I need to check that the settings do not set CloseOutput, or the stream will be closed after the first item. Whether each writer emits its own XML declaration also depends on settings not visible here, and a declaration in the middle of the file would break a fragment reader. An empty list now leaves an empty file. The comment next to SleepWhileFileCreated should say it is the FileStream that creates the file. A test should write two elements, read them back with a Fragment-level reader, and expect "uno" then "dos".